The PsiTherm plug-in keeps its shared state in static fields named bp, bh and bi. These names say nothing about what they hold, so code that reads or clears them is hard to follow. Give them descriptive names, with no change in behaviour.

In this spot, right after the new PsiDetailElement is inserted into the document, the code checks bp. If it is set, the code copies its Modus and ModuleCalcTyp onto the detail's PsiProps and then sets bp to null, so only one detail gets those start values. bp is assigned from startData in the start routine, which makes it the current start entry. I'm renaming it currentTe. For the same reason bh becomes mainControl, since it is the PsiThermMainCrtl instance, and bi becomes boundary4108Table, the field behind the Boundary4108Table property. The name currentTe probably follows the type of startData, but that type's name still needs a look.

This is a pure rename. The read-once-then-clear logic and the comments that describe it stay the same apart from the new name. The field declarations and every use in the other plug-in files have to change together or the build breaks, and mentions in doc comments such as the colour-bar summary should change with them. A test should confirm that the first detail still picks up Modus and ModuleCalcType from the start data and that later details keep their defaults.